Tests that need to start the game with a saved login, without waiting for the main menu, each repeat the same three steps: clear saves, save the login, start. This is verbose and could drift. A shared helper should cover this case, and the existing main-menu variant should reuse it.

Today `Game.StartSavedLogin(mobile, password, name)` clears saves, saves the login and calls `Start()`. It then asserts until the main menu shows the expected user name with no fetching-data screen, and until the buttons unlock. Some tests can't use it. Failed-login cases (blocked, unverified, wrong password), the other-device prompt, and a test that checks coin text after the name appears never reach a ready menu in the same way, or want their own waits. So those tests inline ClearSaves, SaveLogin and Start.

I'll split out `StartSaved(mobile, password)` to do just the three setup steps. `StartSavedLogin` will call it and then keep its two waits unchanged. I'm not adding a flag to skip the waits, because two clearly named methods read better at the call sites. The StartTests and CoreTests call sites switch to `StartSaved`, and the rest probably need a look. Their own assertions already pin the behaviour, and each test should behave exactly as before.